A job that gets stuck after the robot picks it up, sitting in the in-progress stage with no status text, is never reported as a robot error. The timeout meant to catch it never runs out. A newly submitted job also has no valid last-updated time until the first refresh. Separately, checking a bin can sometimes raise a BinsChecked event too early. Stuck in-progress jobs should time out and be flagged. Every job should carry a sensible timestamp from the moment it is created. Bin checks should only report once the bin contents have really changed.

Right now the refresh loop sets LastUpdatedAt to the current time on every tracked job at the start of each pass, before the job's state is looked at. Any timeout measured from LastUpdatedAt is therefore reset every time the refresh runs. The ROBOT_ERROR detection for a job in the INP stage probably relies on that gap growing, so it can never trigger while refreshes keep happening. The two places that create a job status, for a medium and for a named job, set JobID and the JRQ ending but leave LastUpdatedAt unset. Until the first refresh it holds whatever default the type gives it, which would look like a job that has been silent for a very long time.

I want to stamp each job at creation and stop stamping it blindly. The stamp moves to after AnalyseJobStatus and is made conditional. It is skipped only when the job is in the INP stage and there is no matching active job with a CurrentStatus. A job that reports status text, or is in any other stage, counts as alive and gets refreshed. A silent INP job keeps its old timestamp, so the timeout can elapse. I could instead keep the blanket stamp and give the INP check its own separate timestamp field. But the comparison already uses LastUpdatedAt, and adding a new field means more state to keep in sync. The condition has to handle ActiveJobsElement being null, so that check comes before reading CurrentStatus. Because the stamp is inside the try block, a job whose analysis throws also keeps its old time. That seems acceptable, but I want to confirm that analysis cannot change PrimeraJobFileEnding in a way that makes the stamp misleading.

In CheckBin, the command time for the named bin is set before _OldLeftBinValue and _OldRightBinValue are captured. A refresh running in between would see a fresh command time but compare the disc counts against stale baselines, and could raise BinsChecked falsely. Capturing both counts first closes that window. Both baselines are still captured regardless of which bin is named, and an unrecognised bin name still records no command time.

Tests should cover several cases. A new job has LastUpdatedAt close to its creation time. An INP job without status text keeps its timestamp across refreshes and eventually reaches ROBOT_ERROR. An INP job with status text, or a job in another stage, is re-stamped on each refresh. When CheckBin runs, the baselines are in place before the command time changes.